Several classes in the BraveRel.BLL namespace name entity types without qualification: PromotionData, PromotionRuleData, ProductData, OrderData, ProductSpecData and the spec name and spec custom data types. Once a second type with one of these names is reachable from BLL, those references become ambiguous or bind to the wrong type, and the layer breaks or mixes models. Every such reference in the business layer should name the Model entity explicitly, so the BLL keeps building and always works against the Model types. Signatures should otherwise stay the same.

In this promotion-facing class, GetOrderPromotion returns a Tuple built from bare PromotionData and PromotionRuleData. Its local model variable and the list from promotionBll.GetOrderPromotionList use the same bare names. GetProductPromotionList returns IList<ProductData>, and PromotionCalculation takes and returns a bare OrderData. The names resolve through whatever usings are in scope. That works as long as only one candidate exists, but it is probably why this needs attention now: another type with a clashing name is becoming visible. Parts of the same code already write Model.Order_product_mid and Model.Enum.RecalculationType, so the Model. prefix is already the accepted form here.

I could add a using alias for each type at the top of the file instead. But there are many such types across several files, and aliases would drift between files. Writing Model.X at every use is verbose but unambiguous, and it matches the existing pattern. Removing or renaming the other type is out of scope. The change is purely about names, so behavior stays exactly as it is. model still stays null when no rules come back, and only the first rule's promotion is loaded.

The same qualification has to go through the order-calculation, spec and salability classes that pass these types into one another. Otherwise a Model.ProductData list handed to a method declared with a bare, possibly different ProductData would fail to compile. CheckProductSalable also gets errorType defaulted to -1 there, which I need to keep in mind for callers. No runtime test is really needed. The build itself is the check, and a test of GetOrderPromotion and PromotionCalculation should confirm the returned types are the Model entities and the values are unchanged.